The test suites each build the same scene fixtures their own way. Mouse, HintPopupTests and PlayerBuild every one carries a private version of making a step chain, a trigger box or a UI object under a parent, and these versions don't agree. Some take a name, some hand back the manager through an out parameter, and some add a collider by hand. The pot puzzle test repeats this wiring inline. I want each of these fixtures built one way in every test, so a fixture reads the same everywhere and a fix to how a chain or trigger is wired lands in one place.

Right now the pot puzzle test gets its step chains from the Mouse extension Chain<T>(scene, name). That helper adds a step on its own object, attaches a StepManager with that step as initialStep, and returns the step. Whenever the test needs the manager it has to fetch it back with GetComponent<StepManager>(). This happens for both the "Ask For The Vase" step and the "Thanks" step. The shard pickups are made with scene.Add plus a hand-added trigger BoxCollider. The tracker Image is made with new GameObject and then re-parented by hand. PlayerBuild has its own Chain<T> with an out manager and its own Box<T>, and HintPopupTests has UI<T>, Trigger<T> and Then<T>. These are several near-duplicates of the same few ideas.

I'm consolidating onto shared scene helpers. Tests create the step with scene.Add<T>(name), and scene.Chain(step) wraps an existing step and returns the StepManager. Returning the manager is the better shape because callers nearly always want the manager next, to set lockPlayerMovement, to assign bibulus.events, or to use as finishEvent. scene.Box<T>(position, size, trigger) replaces the ad hoc trigger objects. scene.Add<T>(name, parent) covers the UI case, so the Image goes under prefabs directly. I'm not keeping the name-taking Chain<T> overload. Two chain shapes that return different things is exactly the inconsistency I'm trying to remove.

There are a few edge cases. The shards now get a box of size 1 as a trigger, where before they relied on BoxCollider defaults. That is probably the same extent, but I should confirm that the pickups still register when the player walks over them. The pickup GameObject's name also changes from "Shard Pickup" to the type name. That is harmless unless something looks the shard up by name, which still needs a quick look. The Image has to end up under the inactive prefabs object just as before, so instantiated trackers still come from the prefab.

Every caller of the old helpers has to move over: CookingTests, HintPopupTests' Then-based chain and PlayerItemTests. The Chain/Box helpers need to live somewhere shared so that all the suites see them. The existing assertions should pin down the behaviour: the hint shows over six pickups, talking to Bibulus starts the puzzle without locking movement or head, and finishing the puzzle deactivates "Door".